Lamp, bar and shape controls handle validity badly. A validity update alone does not redraw the control from its current value, and the controls still show the invalid look when the UseValidity setting is off. A validity change should redraw the current colour, and with UseValidity off the value should always show.

In the OBS_CHANGEVALID case the lamp stores `m_Valid` from the boxed bool and sets `updated`, but it never touches `vTemp`. The redraw after that uses `vTemp`, which probably still holds its initial value and not `m_Value`. A lamp that turns valid again therefore shows the wrong colour or pattern until the next value update arrives. The redraw is also gated only on `m_Valid`, so with `m_UseValidity` off an invalid flag still suppresses the normal display.

I will compute `vTemp` in the validity case the same way a value update does. If `m_FixColor` is nonzero and `m_Value` is nonzero, it takes the fixed colour; otherwise it takes `m_Value`. That keeps the flash bits 0x80 and 0x40 intact. I will widen the gate to `m_Valid || !m_UseValidity`. The bar observer and the shape painter need the same treatment. Tests should cover an invalid-then-valid toggle with a flashing value, `m_FixColor` with a zero value, and an invalid flag with UseValidity off.